Changing a sender's certificate password only re-encrypts the active certificate entry. If the sender also has a pending application (a key and request, but no issued certificate yet), that entry keeps the old password. Its key then no longer opens with the password the user believes is current, so finishing the application later breaks. A password change should reach every entry of the sender that used the same password, including entries without a certificate. The test for the password change should show this, not only the single-entry case.

Today the test walks through the password change the way the job does it, but only for one entry. It loads the `EveCertStore` by id and decrypts `CertStorePwd` to get the old password. It re-exports `CertStoreBlob` as a PFX under the new password, reads the RSA key from `CertStoreKey` with the old password and writes it back as PEM encrypted under "neu". Then it stores the newly encrypted password. The assertions then check only that entry: the password decrypts to "neu", the certificate still has its private key, and the key opens with the new password but not the old one.

The problem is that a sender can have more than one entry sharing a password, typically the active certificate plus a pending application. A change that touches one row leaves the others behind. I want the step to find every entry of the same sender whose stored `CertStorePwd` equals the active one and re-encrypt each. The simplest way to find them is to compare the stored text. That only works now because `EncryptPassword` produces the same text for the same password. The old `ProtectedData.Protect` result could not be compared that way. Decrypting every row and comparing plaintexts would also work, but it means handling passwords for rows that do not matter. The query also has to be limited to `context.Sender`, so another sender's entries with an identical password stay untouched.

The main edge case is the pending entry. It has a key but probably no `CertStoreBlob`, so the PFX re-export must be skipped when the blob is null, while the key and the password are still rewritten. Entries with a different stored password must be left alone. The old password is decrypted once from the active entry and reused for all matches, which holds because a matching stored text means the same password.

Outside the test, the job itself probably needs the same loop, and that still needs a look. The config page should fall back to the pending entry when there is no active certificate store, so that `GetCertInfo` gets something to show. The WPF start should initialise the migration status the way the console start does. These changes travel alongside the test.

The test should add a pending application for the sender before the change, using the test context's new-application helper. Afterwards it should check both the active entry and the pending one: each password decrypts to "neu", and each key yields exactly one RSA parameter set with the new password. It should keep the existing checks on the active entry: the certificate still has its private key, and the key no longer opens with the old password.